The melee and pistol tests fail whenever pedestrian health is retuned, because they expect fixed leftover values (25 after a kick, 30 after a pistol shot). Those values only hold for one starting health. We are about to lower the human health maximum, so the tests should check the damage dealt rather than a specific remaining health.

Right now the kick test expects `Health(ped)` to read 25 after the kick and again after the cooldown wait. The pistol test expects it to read 30 after the shot. Both numbers are the old 50 health of the human prefab minus the weapon damage: 25 for the kick and 20 for the pistol. With `healthMax` dropping from 50 to 10 in the prefab setup, those literals stop meaning anything. What the tests really care about is that the kick does 25 damage, that nothing more lands during the cooldown, and that the pistol does 20.

So I record `int before = Health(ped)` right after spawning the pedestrian and assert `before - 25` and `before - 20`. The tests then stay valid if health is tuned again. Hardcoding new literals would just repeat the problem.

One thing to check is what `Pedestrian(g, n)` spawns and what health it starts with. If the damage exceeds the starting health, clamping or death handling could make the subtraction wrong.

The lower health probably also means more humans die on impact. The jetpack/drive tests' `ThrownDrivers` count probably needs to include only dead humans that are not in the traffic list.